When the server applies queued input actions from clients, a malformed packet can crash it or make it read garbage. Examples are an empty action, an unknown type byte, a payload too short for its struct, or a length prefix running past the buffer. Such input should be skipped quietly, not take down the game loop.

Right now the apply loop in InputActionManager indexes actionTypes with bytes[0] without checking anything. That throws if the array is empty or the type id is out of range. The generic read<T> then calls MemoryMarshal.Read on bytes.AsSpan(1), which throws if fewer bytes are left than Unsafe.SizeOf<T>(). Upstream, ClientToServerPacket.unpack walks length-prefixed records up to actionBytes, but it trusts both actionBytes and each prefix. That probably lets it read past the fixed buffer.

I'll harden each layer where the data is read instead of catching exceptions around the whole loop. In unpack I cap the end at the smaller of actionBytes and actionCapacity and stop when a record's prefix would overrun that end. In apply I skip empty or unknown-type entries. read<T> returns null on a short payload, and the caller uses ?.apply. Tests should cover an empty action, a type id equal to actionTypes.Length, a payload one byte short, an oversized actionBytes, and a truncated final record.